On the Properties form, a building picture that is copied from one picture bar and pasted into another is lost on Save under Mono. Only pictures chosen with Find Image are kept today. Any picture shown in a bar should be saved, and bars left empty should stay Null in the database.

Under Mono a binding is written only when its control is validated, and a picture box never is. So on save, after ValidateActive, the form loops over UsrPicBar1 to UsrPicBar7 and writes the Image binding itself. Right now it writes only when pb.FilePath > "". That holds for Find Image, which sets a path. Paste sets only PictureBox1.Image and no file, so a pasted picture is never written. I could make Paste set FilePath, but there is no real file behind a pasted picture, so I'd rather base the test on the image itself. An empty column still shows a blank image, the binding's NullValue. Writing that blank back would save a blank picture where .NET reads the column as Null. So I write only when the image IsNot the NullValue object. That is a reference comparison, which probably holds as long as the binding hands the same NullValue instance to the picture box.

Paste also needs work in usrPicBar. Mono's clipboard reports a bitmap but returns nothing for it. Paste should fall back to the image last copied in any bar, and check the clipboard with Clipboard.ContainsData. The test should set a picture and path in bar 1, copy it, and paste into bar 2 after clicking it, then save. It should then assert that Picture1 and Picture2 are not Null and Picture3 stays Null.